In the student aspects maintenance form, two things break. After saving, the form keeps working against school data that is no longer the live data, so the aspect list can go stale and later edits can go astray. Also, when the values panel opens, its controls cannot be used. Both should work normally.

The routine that sets bAllSaved and bSaved then calls LoadTotalData. That call probably reloads XML_SCHOOL, but XML_Datos still points at the ASIGNACIONES node of the old document. After a save, the form reads and writes a detached tree. The fix is to take XML_Datos again from XML_SCHOOL's ASIGNACIONES right after the reload. Then, if a student is selected (txtEstudiante.Tag is not Nothing), I rebuild that student's aspects with CargaAspectos so the list matches the fresh data. With no student selected, there is nothing to refill, so I skip it. The assignments form seems to need the same re-binding.

The second bug comes from the layout. paValues sits inside paNormal. Disabling paNormal while showing paValues disables every child, including the panel the user needs. Moving paValues out of paNormal would mean reworking the layout. Instead I leave paNormal enabled and disable only lvLista while the panel is open, along with gbNormal as before. On the hide path paNormal is already turned back on, so I also turn lvLista back on there, or the list would stay locked.

A test should check two things. After a save, a later edit lands in the reloaded data and the list shows it. While paValues is visible its controls work and lvLista does not, and closing the panel restores lvLista.